The game's screens no longer build against the newer graphics framework API we are moving to. The render target constructor and the integer Color constructor calls are rejected. Every screen should compile and run again, with the same background tint and the same offscreen rendering.

This screen creates its render target at the viewport's width and height, with one mip level and SurfaceFormat.Color. The newer API takes a mipmap flag and a depth format instead of a level count. So I pass false for mipmaps, keep SurfaceFormat.Color, and ask for DepthFormat.None. The target only receives 2D drawing, so I don't think it needs a depth buffer, but I still need to confirm that nothing drawn into it relies on depth. The Draw method clears to Color(179, 198, 277, 255) from four ints. The int overload probably isn't accepted here, so I switch to float literals, the same way the other screens do.

The existing comment assumes byte clamping turns 277 into 255. I have to check how the float overload reads these values, because if it expects a 0–1 range every channel saturates. A test should confirm that the cleared background keeps its tint and that the render target matches the viewport size.